TrimDirect never cuts anything when the cutter on the "rec" layer is a lightweight polyline. The host polyline stays whole, and the cutter is left in the drawing. The command should keep the piece of the host that lies inside the rec cutter, drop the outer pieces, and remove the cutter.

Right now the split branch runs only when posindor.Id.ObjectClass.DxfName equals "Polyline". A lightweight polyline reports LWPOLYLINE as its DXF name, so that comparison never matches, and the branch that calls GetSplitCurves on the intersection points never runs. The fix is to compare against "LWPOLYLINE". Once that branch runs, the pieces from GetSplitCurves get cast with "as Line". For a polyline host those pieces are probably polylines, so each cast would give null, and UpgradeOpen or AppendEntity would then throw. Casting to Curve covers both lines and polylines, so I use that instead of adding a separate polyline path.

The code still indexes res[0], res[1] and res[2]. It assumes exactly three pieces, which holds for a host crossing the cutter twice, and I leave that assumption as it is. The test should use a square cutter on layer "rec" from 2 to 8 and a horizontal host at y=5 running from 0 to 10. After TrimDirect, the cutter should be gone, and exactly one new polyline should remain, starting at x=2 and ending at x=8. Whether the erase of the cutter happens along this path still needs a look.